Strings saved through the stream-writing helper come back damaged: only about half of each string's UTF-16 data is written, so text read back with ReadString is truncated or garbled. Saved strings should round-trip intact, including null and empty ones.

WriteString takes the character count `_strLen`, stores it as the 4-byte length prefix, encodes the string with Encoding.Unicode into `_strBytes`, and then writes only `_strLen` bytes. UTF-16 needs two bytes per character, so the second half of every string is dropped. The old comment argued that this was fine because ReadString reads the same count back. But that only keeps the reader and writer at matching positions; the characters are still lost. I could cut the string differently, but the real fix is to make the prefix a byte count, `_strLen * 2`, and write that many bytes. ReadString then receives the full count and all the data.

For a null or empty string, the placeholder "\0\0" now gives a prefix of 4 and writes 4 bytes. I need to check that the earlier `byteLen` calculation sizes `_strBytes` to at least `_strLen * 2`, or GetBytes will overflow the buffer. I also need to check that ReadString decodes the byte count it reads as UTF-16. Files written with the old layout will not read correctly under the new one. A test should round-trip ASCII, non-ASCII, empty and null strings and compare the results, and it should check the prefix value and the stream length after each write.